Several carrier and ship colour dialogs still wrap dye counts, mask and colour indices, and carrier or upgrade group values in explicit int casts. These members are now plain numeric values, so the casts only add noise and hide where a real conversion is still needed. I want these call sites to use the values directly, with unchanged behaviour: each grid still holds count + 1 items, jumps land on the same saved index, and the recycler kind is still chosen the same way.

In CarrierColorDlg, the preset, custom pattern and custom mask grids loop from zero to the count plus one. They cast NormalPresetCount, CustomPatternCount and CustomMaskCount to int in the loop bound. The mask grid jump casts InitSailPaintingInfo.carrierMask. The recycler kind is computed as 400 plus a cast of info.Group, and anything at or below 400 or at or above 407 falls back to 401. ShipColorDlg casts mShipColor before JumpOnTarget, and ShipUpgrade2Dlg casts the slot's Group before GetGroup. If these members are already int, or are integer types that widen to int without a cast, the casts do nothing.

I'm dropping the casts rather than adding typed overloads or local variables, because the call targets already take int. The main risk is type. If any of these members is an enum or a uint, code without the cast won't compile. So I need to check each declaration, since these members are probably being changed together with other files. A byte or ushort would promote silently, and the arithmetic and comparisons would stay the same. I'm leaving the cast on mShipPattern in UpdateUI as it is, because that member probably still needs one.

Behaviour should not move. A test should confirm that with five presets the preset grid gets six entries, indexed 0 to 5. It should also confirm that group 3 maps to recycler kind 403, that groups 0 and 7 both become 401, and that the mask and ship colour grids still jump to the saved index when the type matches and to 0 when it doesn't.